The demo scenario content is only a stub. Onboarding and the welcome unit go straight from start to end without showing a single step. A "demo-practice" unit exists that only rebuilds the welcome scenario under another id. All units live in one hard-coded list, so each area of the program (account, content, steps, analysis, speech, tools) cannot supply the demo units and sequence prefabs its jobs need. Onboarding and welcome should each run a real step. Each area should contribute its own demo units separately. Loaded scenarios should be identifiable by their id, including their graphs.

Right now the demo manifest is a fixed array of three units. The onboarding scenario links its StartNode directly to an End node marked as the onboarding end. Welcome links StartNode to a plain End. "demo-practice" calls the same Welcome builder, so it adds nothing. The Unit helper registers a builder with Addressables that sets the scenario's ID and name, but the scenario's graph keeps whatever name it was created with. That makes graphs hard to tell apart once several units exist. Unit is also private, which gets in the way once unit definitions move out of this file.

I want each program area to add its units in its own file, mirroring what MainScene does for scene objects with partial hook methods. I'll replace the array with a List of UnitInfo. The fixed onboarding and welcome entries go first, followed by calls to one partial void method per area, and the list becomes an array at the end. Declaring these as partial methods means an area with no content yet simply compiles the call away. A shared registry or reflection over types would be more machinery than this startup code needs, and following MainScene's pattern keeps the two consistent. DemoContent has to become a partial class here to match the new file that holds Onboarding. That file now gives onboarding a GenericStepNode using the "Step" sequence prefab before the End node, and I'll give Welcome the same shape. I'm dropping "demo-practice" rather than keeping a duplicate.

Several areas will probably want the same sequence prefab. I'll add a small Bank helper that adds a prefab to the SequenceBank under an id only if no entry with that id exists yet. The build function is called only when the entry is actually added, so a duplicate request doesn't construct a throwaway GameObject. Unit becomes public so other classes in the startup code can create units. The registered builder will also set scenario.graph.name to the id. This assumes every scenario built through NewScenario has a non-null graph, which still needs a look for any area-specific builders.

A test should check several things. The manifest still lists "onboarding" first with the onboarding flag and includes "demo-welcome". Unit ids stay unique once areas contribute units. Loading a unit through Addressables yields a scenario whose ID, name and graph name all equal the id. Banking the same id twice leaves a single entry and calls the build function only once.